The generated result types for the `updateResource` and `getResourceData` calls in the NoteStore client are incomplete, and the client cannot build or use them. `updateResource_result` has none of its fields, properties, constructor, `Read` or `Write`. `getResourceData_result` can read but cannot write, and its read path calls helpers that do not exist. Both types need to fully meet the `TBase` contract, as the other `*_result` types in the service do, so that responses, including the user, system and not-found exceptions, round-trip over the Thrift protocol and callers can inspect them.

`updateResource_result` currently declares only the static `EnsureLoaded` guard. It has no backing fields, no `Success`, `UserException`, `SystemException` or `NotFoundException` properties, no constructor, and no `Read` or `Write`. Since it implements `TBase`, the class is not usable. `getResourceData_result` does have a `Read`, which ends by calling `XFtxOW84s9Vflutg3Hy(iprot)`, but that helper and the others it relies on are not defined on the class. The class also has no `Write` and no nested `Isset` struct for its `__isset` flags.

For `updateResource_result` I mirror the shape already used by `findNoteCounts_result`, `untagAll_result` and `getAds_result`. That means private fields, an `__isset` of type `Isset`, and properties whose setters flip the matching flag. `Read` loops until `TType.Stop` and switches on the field ID. ID 0 is the `success` I32, and IDs 1 to 3 are the three exception structs. Any mismatched type or unknown ID goes to `SkipField`. `Write` emits at most one field through an else-if chain. The `success` branch has no null check because it is an `int`. Each exception is written only if it is non-null, and the method always ends with the field stop and struct end. The calls go through the local helper names (`ReadStructStart`, `ReadFieldStart`, `ReadI32Value`, `ReadFieldEnd6`, `WriteFieldEnd5`, `WriteFieldStop9`, and so on). I need to check that these, and the `Isset` struct for this class, are actually defined somewhere in the partial class, since nothing new here supplies them.

For `getResourceData_result` I give `Write` direct `oprot` calls, since that is the plainest form and needs no extra indirection. `success` is binary, so unlike the I32 case it gets a null check. I add the `Isset` struct with the four flags. I also add the small static helpers that `Read` already calls: `WietQ88fJ017rO30qLr`, `VdT5kK8G5p8pCiMwvtF`, `nHKTCD8pqVuF68UZd0S`, `wg`, the three exception readers, `Y6WA538eCTNYf0HtMpV` and `XFtxOW84s9Vflutg3Hy`. Each one just casts and forwards to `TProtocol`, `TProtocolUtil.Skip`, or the exception's `Read`. The odd names are unclear, but `Read` already uses them, so keeping them avoids rewriting a working method.

The constructors need a fix as well. One constructor calls `EnsureLoaded()` followed by `nC59A48WGHldZ2pJRQb(this)`. What the second call does is unclear, so I drop it and leave only the init guard that the comment describes. The `getResourceData_result` constructor calls `GnhcwE8xnmIO9B9m1og()` and `L4kgWt8XscwMhZkseGE(this)`, which I replace with `Diagnostics.InitGuard.Initialize()`. I still need to check that `Diagnostics.InitGuard` resolves in this namespace.

There are edge cases in the write logic. If a caller sets more than one field, the else-if chain writes only the first in the order success, user, system, not-found. If a flag is set but the exception object is null, `Write` emits only the stop marker. On read, a field with an unexpected wire type is skipped and its flag stays false.

Tests should round-trip each variant through `Write` and `Read` for both classes. That covers a success value (including 0 for the I32), each exception alone, and a null binary `success` with its flag set. They should also check that unknown field IDs are skipped cleanly and that only one field is serialized when several flags are set.